Field definitions in the message classes store their numeric id as unsigned, while the lookup that produces them takes a signed int field id. Every field-definition lookup therefore carries a cast or an unsigned literal just to hand the id back, and that conversion is repeated across many message classes. The field id should be one signed integer type from lookup through to the returned definition, consistent with how ids are passed in. Every id, name, primitive type, list flag and enum flag must come back exactly as before, because serialization depends on them.

Today this lookup branches on a computed bucket (cases 0 through 9) and then compares fieldId against the known ids, one by one. On a match it builds an Fdef from the field name, a PrimitiveType (INT, DDCLASS, STRING, ENUM or BOOL), the id cast to uint, a list flag and an enum flag. The comment above the first match already says the cast is lossless because every id in the class is positive. The comparisons use fieldId directly, without a cast, so it is probably a signed int here as well.

The underlying need is that the id slot of Fdef is moving from unsigned to int. I expect the Fdef constructor to take an int afterwards, and the other message classes drop their uint casts and "u"/"U" literal suffixes in the same way. Once that happens the cast here no longer helps. A uint argument does not convert implicitly to an int parameter, so if the casts stay, this file stops compiling. That makes the edit here required for the build, and it is not just tidying.

I could replace each cast with an explicit int cast. That would be noise, though, since fieldId is already the right type, and it would keep the misleading impression that some conversion is going on. Introducing a local converted variable once per lookup would also work, but it changes the shape of every branch for no gain. Passing fieldId straight through is the smallest edit and matches what the sibling classes do with their literals. Inside each branch fieldId equals the literal it was just compared against, so passing the variable or the literal gives the same value.

The only edge case that matters is whether any value changes meaning when the type flips. Every id in this lookup is positive. The smallest one I see is 3355 for "id" and the largest is 16756781 for "lastRecoveryJobId", so every one is far below int.MaxValue and converts the same in both directions. Nothing else in a branch moves. Names, PrimitiveType choices, and the list flag (true for postRecoveryActions, preRecoveryActions, defaultWorkloadValidations, validationResults and installedWorkloads) stay as they are. The enum flag stays set only on the ENUM fields. The bucket structure and the "break" at the end of each case stay as well.

Beyond this file, the Fdef definition itself has to change. Anything that reads the id back out of an Fdef and currently expects a uint, such as comparisons, dictionary keys, or the wire encoding of the field header, needs a look so that it does not silently reinterpret or reject the value. The other generated message classes need the same treatment, and the ones shown alongside already drop their casts and suffixes. I would also search for any remaining "(uint)" or "u"-suffixed ids passed to Fdef, since each is now a compile error.

A test should call the field-definition lookup for every id in this class and check four things on the returned Fdef: the id equals the requested fieldId, and the name, primitive type and both flags match the current values. It should also confirm that an id not listed in its bucket still yields no definition, whatever the code after the switch returns today. A round-trip serialization of a populated message would show that the change of id type does not alter the encoded output.